In the skill card screen, two things go stale. After upgrading a skill, the card list refreshes but the right-hand detail panel still shows the old level and shard count until the player picks another card. After deploying a skill to the lineup, both "deploy" buttons are simply greyed out, and the card list is not refreshed at all. The list, the right panel and the deploy buttons should reflect the real state right after either action.

When the upgrade window closes, CcccloseEvent rebuilds the card data with InitSkillItemData, reloads the scroll list with SetLoopScrollData, and saves player data. It never touches the right panel, so the detail view keeps the values it had before the upgrade. The fix is to call SetRightInitData after the list reload, which should rebuild the panel from the currently selected skill. The comment on the close callback also needs to say that the right panel is refreshed too. I still need to confirm that SetRightInitData copes when m_aCurSelectSkill has changed or is null after the rebuild.

In the two deploy branches, the code sets interactable to false on m_aCurSelectSkill.m_aButtonGroup_ShangZhen and on m_aCurSkill_ButtonShangZhen. That is a guess about the new state, and the list cells keep their old look. A better approach is to reload the list with SetLoopScrollData, which redraws every cell including its deploy button, and then work out the right panel's button state with SetCurSkill_ButtonShangZhenInteractable. That helper still has to exist or be written in the same file, and it should probably be based on whether the skill is in the lineup, not just switch the button off. A test should upgrade a skill and check that the right panel shows the new level and shards. It should also deploy from both branches and check that the list cell and the panel button agree with the lineup.